Several places in the codebase use names that hide what a value is. In the fake Windows test double, the filtered DISM argument array is called just `a`. Elsewhere there is a hive scratch folder named `hive`, pattern variables named `value` and `value2`, a control-set loop variable named `selectName`, PascalCase tuple deconstruction locals, and tuple elements read as `Item1`/`Item2`/`Item3`. Readers have to trace each name back to learn what it holds. I want these renamed to say what they hold, with no change in behaviour, so the code reads clearly and later edits are less error-prone.

In the fake DISM runner, the incoming arguments are first stripped of noise switches: /English, and anything starting with /ScratchDir:, /LogPath: or /LogLevel:. The result is stored in a local named `a`. That array then does most of the work. It picks the verb (the first entry not starting with /Image:), is added to Calls, goes to the Hook, and backs the local helpers Arg and All. Several verb branches read it too: /Get-WimInfo checks for /Index:, /Unmount-Image checks for /Commit, /Disable-Feature checks for /Remove, and the default branch puts it in the "Unexpected DISM call" message. A one-letter name used over forty lines forces the reader to remember what it is.

The fix is a plain rename of `a` to `args`. I considered `filtered` or `dismArgs`. `args` is short, sits naturally beside the `arguments` parameter, and the Where clause right at its assignment already makes clear that it is the trimmed set. The local functions Arg and All capture the variable, so they must move with the rename. That is the one spot where a partial edit would still compile if some outer `a` existed, so I will check every capture. The switch arms, the Calls.Add and Hook?.Invoke calls, and the default throw all change together. Nothing else in the method uses that name.

The same pass covers other files. In ImageOperations, `hive` holds the scratch directory, not a hive, so it becomes `scratch`. That touches the SYSTEM hive path built inside it, the Directory.CreateDirectory call, and the DeleteOwnedDirectory call in the finally block. The pattern variables `value` and `value2` become `startValue` and `typeValue`. The control-set loop variable `selectName` becomes `controlSetName`, which covers the OpenWriteKey path and the "Not present in" log line. In BuildOperationTracker, the deconstruction of PayloadMessages uses PascalCase locals that look like properties, so they become `prefix` and `state`. In EdgeRegistration, the candidates array is given a named tuple type with UninstallKey, Folder and DisplayNames, and every ItemN access moves to those names. The array literals stay positional and convert to the named type.

For edge cases, there is no runtime behaviour to preserve beyond identity. The fake must still return exit code 2 when the WIM file is missing, still append "serviced" on commit, and still record events for verbs not starting with /Get-. The log strings in the Edge and service code must keep the same text, since tests may match them. I will reread those interpolations after the rename so a stray name does not change any output.

Shadowing needs a look. A C# local can't take a name already used by an enclosing local or parameter, but since C# 8 a lambda or local function may shadow one, so the compiler will not reject every clash and I need to check the nested names by hand. For `args` in the fake, the pattern and lambda names already there are `x`, `item`, `mount` and `name`, so there should be no conflict. This is a top-level class method, not top-level statements, so the implicit `args` of a program entry point does not apply.

No new tests are needed. The existing suite that drives FakeWindows through builds is the real check: the recorded Calls, the Events order, the inventory items and the Edge uninstall logs should match exactly as they do now. If those pass and the build is warning-free, the rename kept behaviour.